The report helper decides whether to fill in the department name (DPM_NM) based on the wrong environment setting. It should follow the same department-name display setting (ENV_00136) that the lending report uses, so printouts show or omit the name consistently.

Today the report helper sets @DPM_NM from the hospital name record only when that record exists and the LINE_QR_PRINT_MODE entry returned by clsSysMst.ctlEnvData.getEnv equals 1. Otherwise it sets @DPM_NM to null. Other code is being moved to numbered environment keys. The lending report now reads its department-name display mode from ENV_00136, where it used SCR_DPMNM. This helper still keys the same department-name decision off a different, descriptively named entry. So it probably reads a setting that no longer describes this behaviour, and may not compile against the renumbered enum. I'm pointing the check at ENV_00136 so both places follow one setting.

Renaming the enum member back, or adding an alias, would keep two names for one key. I prefer using the numbered member the rest of the code is moving to. Everything else in the check stays as is. The null guard on dHspName still comes first, so a missing name record still gives @DPM_NM a null value even when the setting is 1. The comparison is still a loose "= 1" against getEnv's value. I should still confirm that no other caller uses LINE_QR_PRINT_MODE. A test should pin three cases: ENV_00136 = "1" with a name record sets DPM_NM, "0" sets null, and a missing record sets null.